When the configuration folder has lowercase or mixed-case parts, BeamBoard builds the MXMAC.BIN path in all capitals. On a case-sensitive file system that path leads nowhere, so machine parameters fail to load. The configured folder should be used exactly as given.

In two places the main form joins `PrinefenIni.GetDirConfig(0)` with "MXMAC.BIN" and then calls `ToUpperInvariant()` on the whole result. The first is in the parameter load that logs "CaricaParametriMacchina". The second is right before `UpdateMxMac` runs. The uppercasing touches more than the file name: it changes every directory in the configured path. On a case-insensitive volume that happens not to matter, but on a case-sensitive one it points at a folder that does not exist. A configuration folder with lowercase characters, such as a per-run temp folder, probably can't be found then. The fix is to drop the uppercasing and keep what the ini gives.

I am not normalising case anywhere else instead, because the literal "MXMAC.BIN" is already upper case. Other code that compares or rebuilds this path, or uppercases other config paths, still needs a look. A test should start the form from a mixed-case config folder and check that the machine parameters load.